The app needs a normal email/password login screen. Right now the only way to log in runs through the error view's "log in with existing data" retry. The new screen should log in exactly the way that retry does, with the same server handling. It should also show the "email not verified" note on its own screen, so both paths behave the same and stay in sync.

Today ErrorView has a private instance method DoLogin that shows the loading indicator, calls the login, and reacts to the response. When LoginStatus is "User is not verified", it writes the German note straight into the view's own errorLabel. Because the method is private and tied to that field, a second view cannot reuse it. The only other choice would be to copy the whole response handling into the new login view, and then the two copies would drift. So I make it internal static and pass in the Label that should get the unverified-email text. The DifferentDataLogin case passes errorLabel, so its behaviour stays the same.

The method must not touch any other instance state. That still needs a check in the rest of its body, since a static method cannot reach instance fields and the compiler will flag any that remain. The login view sets SessionData.email and TempData.password before it calls in. A test should show that the unverified status puts the message into whichever label is passed, for both callers.